Several byte and size constants in the NeoBuilder ROM handling are written as plain decimals: the reversed-P1 check value, the header magic bytes and the P-region size cap. Next to nearby hex values they are hard to read and check. They should be written as hex, with behaviour left exactly as it is.

The reversed-half P1 check compares the first four bytes against 0x10, 0x00, 0x00 and then decimal 243. The NeoFile header bytes are set to 78, 69 and 79, and PSize is clamped to 9437184. The decimals hide what the values mean. 243 is 0xF3, which sits oddly next to the other hex bytes in the same comparison. 78/69/79 are the ASCII codes for "NEO", which only shows in hex or as characters. 9437184 is 0x900000, a round 9 MiB limit. I'm using hex literals and not character literals or named constants because they match the style of the adjacent comparison and touch nothing else.

These are exact numeric equivalents, so the comparisons, header output and clamp all behave the same. Nothing else has to change. A build check comparing output headers and a P region over the cap would still pass unchanged.